The P button on the calculator keypad does nothing when clicked, while the other letter buttons insert their variable into the formula. The calculator area is also too short to hold all the field rows and the formula editor below them. P should behave like the other letter keys, and the whole calculator should be visible.

Today PBtn is set up with its text, tab index and visual style, but no Click handler, so pressing it has no effect. The other letter keys appear to share ABtn_Click, so I'll wire PBtn to that handler as well rather than write a separate one. Before I do, I need to check that ABtn_Click works out which letter to insert from the sender, for example its Text, and does not hardcode "A". Otherwise P would type the wrong symbol. A test should click PBtn and assert that the editor text ends with "P".

The layout is the second problem. CalculatorPanel is 598×300 and CalFieldspanel is 509×215, which is too small for the field rows. The formula editor's MiddleButtonPanel is docked to the bottom at y=542 with a height of 30. I'll make CalculatorPanel 598×572 and CalFieldspanel 509×542 so the rows fill the space above that strip without overlapping it. With that layout, the existing tests that select a row by clicking B0Label or A1Label need another look. They probably should click the field panel (CalField1Panel) or the label that is actually visible (A0Label).